When the Central Monitor fails at startup, the error message box appears twice before the app exits. The user should see it once. The startup code also needs to build against the newer Unity container package instead of the old Microsoft.Practices.Unity namespace.

In the startup catch block the code logs the exception and then calls MessageBoxService().ShowErrorMessage with Strings.ErrorString and ex.Message. It then makes the identical call a second time, sleeps, and calls Environment.Exit(-1). The duplicated call is why the operator has to dismiss the same error twice. I'll drop one of the two calls. The log entry, the sleep and the exit code stay as they are. The same doubled dialogs exist in the Acquire startup paths, both for the missing configuration database and for general exceptions, and in the "already running" MessageBox there. I'll fix them all together so behavior is consistent.

The Unity upgrade replaces Microsoft.Practices.Unity with the Unity namespace. Files that register lifetimes probably also need Unity.Lifetime. A MainViewModel now exists in more than one namespace, with a new Team Monitor one being added. Having both ViewModels namespaces imported makes the name ambiguous, so I'll add an explicit alias to the CentralMonitor MainViewModel rather than fully qualify every use. A check should confirm that one startup failure produces exactly one error dialog before exit.